The pack shop and its tests have several faults. Portugal's Silva and Brazil's Silva save under the same key, so owning one looks like owning both. The Champions pack can be claimed without limit, even though it should be the prize for a won FUT Champions match. After a restart its held pack cannot be tracked properly. Opening it always shows the "no player" message, and some prizes stack up or can never be drawn. Buying a pack can wrongly show "cannot buy", and selling with no pack still pays out. The tests should state the correct behaviour.

The Champions pack logic has the most problems. ChampionsPackBuy shows the pack and saves PackChampionsSave every time it is clicked, with no condition. ChampionsPackSell pays 30000 even when no pack is held. Start loads PackBuyedChampions from a "PackBuyedChampions" key that nothing writes, so the held state is lost on a restart. ChampionsPackOpen draws from Range(0,11). It shows PackOpenNotPlayerInPack for any draw of 0 or more, so the message appears every time. Both the grosickiTOTW6 and ColcloughInform1 branches test for 9, which means one draw hands out several cards and no branch handles 10. The current test only covers buy, sell and an open at draw 1, so it misses all of this.

The intended rule is one pack per won match. The buy will check a won-match flag, which the match script probably sets on a win, and clear it when the pack is granted. Without the flag it shows CannotBuyPack. The sell will only pay out while a pack is held. Start reads the saved pack flag into both fields. The open draws from twelve values: 0 is the empty message, and Ronaldo, Grosicki and Colclough take 9, 10 and 11. I prefer a test that wins a real match over one that writes the pref directly. WinChampionsMatch sets points and overall and then clicks PlayFUTChampions, so the test goes through the actual path to the flag.

The rewritten Champions test becomes a theory over draws 1, 9, 10 and 11. For each draw exactly one of the four card objects must be active and exactly one PlayerPrefs key set, which catches the doubled branches. It also checks that the pack survives a restart, that the first sale pays, and that a second buy without a new win shows CannotBuyPack and grants nothing. A following sale must not change the coins. The expected coin total after the sale is 31000, not 30000, probably because the won match also gives coins, so I will check that amount against the match reward.

Portugal.silva1 currently reads and writes "silva1", the same key as Brazil.silva1, which DataLoading's comment already admits. Giving Portugal its own "POR_silva1" key means changing Portugal's Start, buy and sell, the loading in DataLoading, and the SilverPackSystem branch that grants the card. The silver open test then expects POR_silva1, and a new buy-and-open case at draw 16 checks both the shown object and the saved key. A saving test confirms that Brazil stays at 0.

In SilverPackSystem the CannotBuyPack check comes right after the buy block. A successful buy sets PackBuyed to 1 and then immediately trips it. Making it an else branch fixes that, and the buy tests will assert CannotBuyPack is off after a good buy. SilverPackSell also pays unconditionally. Wrapping it in the held check, and also hiding QuicOpenSilverPack, matches the Champions fix. The sell test then sells a second time after the restart and expects the refund total not to change. Other pack systems that share that test should probably get the same guard, which I still need to check.

One related fix sits in Portugal's sell methods. They reset CardSelect and overall even when a different card is selected, and they never save CardSelect. They should reset and save both only when the sold card is the selected one. That belongs with the Portugal work, but this test file does not cover it.